Animal spawning misbehaves in two ways. First, one busy spawn point can stop every other spawn point from spawning, because the cap on bots per spawn point is checked against the total across the whole game. Second, animals and birds spawn too high whenever the spawn point is not at ground level. Each spawn point should respect its own cap, and spawn heights should be measured from the spawn point itself.

In the spawn loop I keep two counts: `botc`, taken from this spawner's own `bots` list, and `gbotc`, taken from the shared static `Bots` list. The guard compares `gbotc` with `maxBotsInSpawnPoint`. Once enough animals exist anywhere, every spawner goes quiet, even one that has spawned nothing. The fix is to compare the local `botc` instead. `gbotc` stays declared; the rest of the method probably still uses it, so I'll check before removing it. This also means that when an animal despawns and leaves this spawner's list, the spawner is free to spawn a replacement.

The height bug comes from adding an offset vector whose y already includes `transform.position.y` on top of `transform.position`, so the spawner's height is counted twice. I'll drop that term. Ground animals then spawn 1 unit above the spawner, and birds 5 to 10 units above it. Tests should move a spawner to y=1 and assert that a boar lands at y=2. They should set the cap to 1 on every spawner and check that each still produces its own bot. They should also check that a despawned animal frees its spawn point for a new one.